The test named "Neither a disabled mode nor a configuration without keys opens the gate" checks two separate behaviours in one body. The request is to narrow it to one claim: a development-disabled configuration is valid, reports the Disabled state, does not allow the application, and refuses to build a settings client. The name should say only that. A test that checks one thing is easier to read, and when it fails it is clear which behaviour broke.

Right now the test does two things. First it builds an Enforced `CommercialRuntimeConfiguration` with an empty `PublicKeysById`, wraps it in a `DesktopCommercialService`, and asserts that the state is Failed, that the message equals `configuration.Validate()`, and that `IsApplicationAllowed` is false. Then it makes a DevelopmentDisabled copy with `with` and checks that copy separately. The disabled half is the part this test is meant to own. I will build the DevelopmentDisabled configuration directly and keep the same URI, issuer, audience and empty key map, so the disabled case does not depend on the enforced one. Once that is done, the `with` copy and the first gate are no longer needed.

Everything that stays should still be asserted exactly as before. `Validate()` returns null for the disabled configuration. `EvaluateAsync` yields `CommercialGateState.Disabled`. `IsApplicationAllowed` stays false. `CreateSettingsClient` throws `InvalidOperationException`. The rename should describe only this. Other commercial test files are being trimmed in a similar way, for example an assertion about building a settings client from an Enforced configuration with no keys. So I still need to check whether the Enforced-without-keys failure path is asserted anywhere else, rather than assume it is, and decide deliberately if it turns out not to be.